The device protocol's enum definitions have changed. FileStatus members now carry a "Status" prefix (for example StatusOk and StatusFileExists), so the upload negotiation dialog and the other file-transfer code no longer build. The code needs to use the new names and still report device file errors with the same localized messages, so uploads and downloads keep working.

Right now the upload negotiation dialog marks the receive as complete and checks data.FileUpload.Status against FileStatus.Ok. On a mismatch it fails with DeviceReturnedErrorFmt0, using the text from GetFileStatusErrorMessage. That helper maps FileExists, FileNotFound, CrcMismatch and OutOfMemory to their DeviceFileStatus_* resources and falls back to the enum's ToString. The enum members have been renamed, so every reference breaks. The fix is a plain rename to StatusOk, StatusFileExists, StatusFileNotFound, StatusCrcMismatch and StatusOutOfMemory. The resource keys keep their current names, so translations are untouched. I am not adding an alias layer, because the other dialogs read the enum directly too.

One edge case is the fallback. Unmapped statuses now show names like "Status…" in the user-facing message, because the fallback returns the enum's ToString. I'm accepting that for now. The same rename has to be made in DownloadNegotiationDialog, FileUploader and FileDeleteByTypeDialog. In FileDeleteByTypeDialog the FunctionNotSupported branch probably has to go, since that value doesn't seem to exist any more. CertificateService also needs CertificateStatus.NotExist and FileType.Certificate. Tests should check that each of the four mapped statuses produces its resource text, that StatusOk leaves InteractionResult unset, and that any other status produces a failure.